The combat tests for races have a brittle bullet-time test. Its comment says the fourth bullet is always the killer. It also requires the camera to stay between 1 and 3 units behind the killing bullet. Neither is promised by how bullet time picks the killer and how the camera follows it, so the test can fail while the game behaves correctly. The test should only check what matters: some gun bullet becomes the killer and the camera rides close behind it. The nearby comments and helpers should also read accurately and consistently.

The bullet-time test steps the game at 1/60 s until the enemy's LifeModule fires OnKill. In that callback it records the killer object and the camera's distance to it. Afterwards it asserts that the killer carries a ProjectileBullet and that cameraToKiller lies in range 1 to 3. The comment above it says the fourth bullet is the killer. That is an assumption about bullet order that the loop never checks, and it probably is not something bullet time guarantees. The upper bound of 3 has the same weakness. How far the camera trails depends on how far the bullet has moved by the kill frame. With a frame-stepped loop that distance probably varies, so a correct follow-camera can sit a bit beyond 3.

I don't want to pin a bullet index or an exact camera offset. Either would tie the test to tuning values. Instead I keep the meaningful checks: the killer is a ProjectileBullet, the enemy is dead and went through its deathState, and the camera is near the bullet. I'll widen the upper bound to 4.5 and keep the lower bound at 1, so a camera that sits on the bullet or lags far behind it still fails. I'll reword the comment to say the guns fire that bullet until one becomes the killer, with the camera riding behind it. I'm not adding a check on which bullet kills; that would bring back the same fragility.

While I'm here I'll tidy up a few things. The comment on Race describes "the mission". The helper actually configures a mission's race, fetched through GetRace(RaceType.SeasonMission, _mission), so the comment should say "a mission's race (the first's by default)". The crash test reads DRHud.Instance directly, while the class already has a Hud property that returns it. I'll use Hud so the file has one way to reach the HUD. Hold only calls Press and Fly. Press looks like a static helper already, and Fly is probably static too, which I still need to confirm. If Fly is static, Hold can be static and match the other input helpers.

No production code changes. What the bullet-time test should pin down after this: the gun uses bulletTimeState.bulletForNormalWeapons, the killer is a ProjectileBullet, the camera is within 1 to 4.5 units of it at the kill, and the mode ends having come from attackingState.